The toolbar ad test assumes the server always serves ad 101 with the "Find duplicate files fast with DalriZo" text. When it serves a different ad, the test fails even though the toolbar works. After refocus, it also never checks the ad text.

Right now the test waits for AdLabel to be non-empty and then asserts that it equals one fixed English string and that AdDetial.AdId is 101. That holds only if the ad server always returns ad 101 first. The test server can probably hand out 102 as well, in which case the label correctly reads "Free up disk space: try DalriZo 2011" and the test breaks. Between OnGotFocus and OnLostFocus, the test clears the label and then only checks that something reappears, so wrong or mismatched text would pass.

I'd rather check consistency than pin an exact ad. I'll map each known AdId to its English text and assert that the label matches the entry for whatever AdId was loaded. I'll do this both at first load and again after the focus-loss reload, because a different ad may come back the second time. An unexpected AdId makes the dictionary lookup throw, which still fails the test, and that is acceptable here.